The remove-columns block misbehaves once a check has run more than once. Each check appends the upstream column names to the dialog's first list again, so names pile up as duplicates. Names already moved to the removal list reappear there too. The block also strips the chosen columns from the upstream schema and data tables themselves, so the source block loses those columns. A second run then fails, because the columns are already gone. Every check and run should work the same way, and upstream tables should stay intact.

Today inputCheck loops over the upstream schema rows and adds every COLUMN_NAME to listBox1 without clearing the list first. Repeated checks therefore duplicate entries, and the names already in listBox2 show up again. The dialog works around this by removing every copy of the selected name in a while loop. Next, inputCheck assigns schema = s and deletes rows from it, which mutates the caller's table. processData calls Columns.Remove on the incoming table itself. That table is shared with upstream blocks, so the source loses the column, and on the next run Columns.Remove throws ArgumentException for a name that is no longer there.

I'll clear listBox1 at the start of the fill and skip names that listBox2 already holds. The list then reflects exactly what can still be chosen. With no duplicates left, the dialog's move handler can remove the name once instead of looping. For the data, I'll work on s.Copy() in inputCheck and on data.Copy() in processData, rather than trying to avoid the removals, so upstream blocks keep their columns. A failure partway through reading COLUMN_NAME still gets swallowed, but now the list keeps only what was filled so far, and the comment in the try block should say so. The test should run check-and-run twice and assert the output is AutoID and x both times. It should also assert that listBox1 holds only x, and that the source table still has AutoID, x and y. The test helper Chain needs to accept any block as its first argument.